The test ATabTappedWhileConnectingLeavesTheDeviceInTheTabThatConnectedIt blocks on its background connect task with a synchronous wait. That can hang the test runner and wraps any failure in an AggregateException. It should await the task instead, so failures surface cleanly and no thread is held while it waits.

The test runs the "item foundBLEDevicesListView" command on a background task via Task.Run. It spins until the UI thread reports a user operation, then taps tab 2, and finally blocks with connecting.Wait() before asserting that bluetooth[0] is connected and bluetooth[1] is not. Calling Wait() in a test that works with a UI thread through host.OnUi is risky. If the test's own thread has a synchronization context that the work needs, it can deadlock. Even when it doesn't, an exception from host.Run comes back wrapped in an AggregateException, which hides the real cause. xUnit also flags blocking task operations in test methods.

The simplest fix is to make the method async Task and await connecting. That unwraps exceptions and releases the thread. I am leaving the SpinWait.SpinUntil call as it is, since it polls with a timeout rather than blocking on a task. Nothing else needs to change: xUnit supports async Task facts, and the test should still assert the same connection state once the await finishes.